Several menu scripts are full of redundant conversions. The tournament levels menu reaches a Transform through its own GameObject and back, and hands the arrow's own GameObject to the pulse tween. Sibling menus repeat the pattern and add needless float casts. This makes the code harder to read. Strip the noise so each line says what it does, with no visible change to any menu.

In the tournament levels menu, `child` is already a Transform: the loop calls `GetChild` on it directly for the team and skill labels. So `child.gameObject.transform.GetChild (4)` just walks back to the same transform before taking the cover child. For played and current matches (`i <= GameModeManager.tournamentMatchNumber`), calling `GetChild (4)` on `child` destroys the same cover object. `arrowPointingCurrentMatch` is positioned through `.transform`, and `iTween.ScaleFrom` wants a GameObject. If the field is a GameObject, `.gameObject` only returns itself and can go. I still need to confirm the field's declared type. If it turns out to be a component, dropping `.gameObject` would not compile, and I would keep it.

I'm applying the same cleanup to the sibling menus for consistency. That means `nextMatchButton.gameObject.transform`, `mainCamera.transform.position` on what is already a Transform, and `.transform` on found bone Transforms. It also covers the `(float)` casts before `/5000f` and `/2000f`, where dividing by a float literal already promotes the integer. None of this should change behaviour. A check should confirm three things: covers still vanish only up to the current match, the arrow still sits 0.28 left of the current flag's x and pulses, and the health and gauge bars show the same fractions.